When the current calibration fails or is cancelled partway through, the power supply keeps the temporary hardware protection limits set for the run (66 and −3). Only a run that completes puts the saved limits back. Also, the reasons for a failure, such as "負荷がショートではありません。", are drawn on a status bar that the calibration page never shows, so the user does not learn why the run stopped. The saved limits should come back however the run ends, and failure messages should appear on the status bar the dialog actually displays.

Today CalStage2 reads the hardware protection values into HOvp and HUvp with MonHProtect, then widens them with SetHProtect(66, -3). The only place that restores them is CalStage9. Alm, which reports output off, alarm or load not shorted, only sends manual mode 1. Stop resets the stage, start flag and generator state. Both paths leave the widened limits on the unit. The constructor also replaces m_UiCalStsBar with a freshly created UiCalStsBar. Everything Alm draws therefore goes to a control that the shared calibration page never places. FormCal hands one status bar to both the voltage and the current sequences. I probably only need to drop the replacement, but I still need to check that the constructor already stores the bar passed in.

I will put the restore where each exit path already runs. Alm gets SetHProtect(HOvp, HUvp) right after sending manual mode 1. Stop does the restore only when m_CalStage > 2. That guard matters. Before CalStage2 has run, HOvp and HUvp are still their default float values, and writing those would push zeros into the protection settings. I am not adding a single "restore on exit" hook, because the voltage sequence has the same structure and gets the same two-point fix. Keeping both sequences symmetric is simpler than adding new shared state. A repeated restore, for example Alm and then a Cancel, only writes the same saved values again, so it is harmless. The Paint call now names BxManual.Properties.Resources in full. The short name is unclear in this namespace, and spelling it out removes any ambiguity. I will also update the comments in CalStage2 and on Stop and Alm so they describe where the limits are restored.

A test should confirm three things. Cancelling during stage 3 or later sends the values saved in CalStage2. A failed run restores them through Alm. Cancelling before stage 3 sends no SetHProtect at all. It should also check that an Alm message lands on the status bar the dialog displays.